The player controller gets its tilt steering and camera pitch from an accelerometer calibration helper whose name suggests it is probably still a UnityScript-era script. Calibration should be handled by a proper C# component with a clear name. Its published tilt must be the raw acceleration minus the reading captured at the last calibration, so that holding the device at the calibrated angle means no turn. Both the calibrate button and the calibrate method must keep working.

PlayerRelativeControl reads AccCalibrateJS.CalliberatedInput every frame. The x component rotates the body about world Y, scaled by tiltSpeed, and the y component pitches cameraPivot. This happens before the fire check, so aiming still works while firing. Calibration is triggered in two places: Clibrate() and the on-screen GUI button, which appears only when the game is not paused, not on death, not mission complete, and the GUI is enabled. The "JS" suffix probably means the helper belongs to the older script layer. I plan to replace it with a C# component, AccelerometerCalibrator, that keeps the same static surface: a Calliberate() method and a CalliberatedInput vector. Keeping those member names, misspellings included, means every call site only swaps the type name and the steering logic stays unchanged. I'm not correcting the spelling in this change, because that would also force renames elsewhere.

Other scripts or scenes probably still reference the old class or attach it to objects. They need a look, so that the new component is present in the scene and its per-frame update actually publishes the value. A test should fix the contract. Before any calibration, the published value equals the raw Input.acceleration. After Calliberate(), the next frame publishes the raw reading minus the captured baseline. For example, a baseline of (0.3, -0.2, 0) followed by a reading of (0.5, -0.2, 0) should give (0.2, 0, 0).